When the main save file is corrupt, the game should recover every saved value (gold, money and the player name) from the backup. That recovery must also hold on the next start, not only the first one, so a single bad write never costs the player their progress.

Today the test for this case saves only `gold`, corrupts the main file, loads once and reads the raw string out of `SaveLoadData.Datos`. That proves one value comes back on one load, and nothing more. I suspect the fallback path only reads the backup into memory. It probably leaves the corrupt main file in place, or lets the bad data reach the backup, so a second start finds nothing good. I need to check how `load_from_file` and the save calls treat the two files after a failed parse. Most likely the fix is that a successful fallback rewrites the main file from the backup, rather than the loader simply retrying the backup on every start.

The test should pin down the behaviour a player sees. It saves a string with no flag and two ints with the flag set to `true`. It then runs the load twice, calling `EngineHost.Reset` and clearing `Datos` before each run, so the second pass acts like a restart after the corrupt one. Each pass reads the values through `loadInt` and `loadString` instead of the raw dictionary. The name matters as an edge case. It is saved without the flag, so it should still reach the backup through the later flagged saves, and I need to confirm that it does.